The comment explaining how a packed MIDI short message is unpacked gives a malformed example value for the F2 (song position) case: it has a stray space in the hex literal. The example should be a valid 32-bit hex value so readers can check the byte order against the stated result.

The code unpacks a short MIDI message by taking each byte i as (raw >> 8*i) & 0xFF. It picks a byte count of 2 for 0xF1 and 0xF3, 3 for 0xF2, 1 for 0xF8 and above, and 0 otherwise. The comment illustrates this with an F2 example whose result is [242,18,52], but the raw value is written as "0x00341 2F2". That is not a valid literal and hides the byte layout. Reading the lowest byte first, [242,18,52] is 0xF2, 0x12, 0x34. So the packed value must be 0x003412F2, with 0xF2 in the low byte, 0x12 next and 0x34 above it.

I will fix only the literal in the comment. The example output already matches the corrected value and the unpacking code itself is correct, so nothing else needs to change and there is no behaviour to test.